Every hit on a mutant gets the same reaction today: a blood spray, splats, a decal and a "Flesh Hit" grunt, however hard the hit is. A big single hit should stand out. It should also gush gore and play a "Heavy Hit" sound. Smaller hits must not build up over time into a gush. The aim is hit feedback that tells the player how hard they hit.

Right now the test only deals 5 damage to the mutant. It then checks that "Flesh Hit" plays and that a "Blood Decal(Clone)" appears. On the content side, BodyEffects gives the body one damageEffect. I want to add a second, threshold-based effect: a ThresholdDamageEffect child on the body, set at 20, with "Gore Gush" splats and a "Heavy Hit" emitter, placed in orderedDamageEffects. The key setting is storeDamageAmount = false. If it were true, the effect would add up damage across hits, which is what the vest sparks do every ten. Then two hits of 10 would trigger it. A heavy hit has to mean 20 or more in one blow.

The test should pin down both sides of that. I'll add a local Hit helper that deals a given amount and reports whether "Heavy Hit" is playing. Two hits of 10 in a row must not play it. Then, after the flesh-hit and decal checks still pass, a single hit of 20 must play it. The threshold is probably inclusive ("20 or more"), so testing exactly 20 catches an off-by-one. The test name gets longer to match the new behaviour.